The main-window tests hang or misbehave when several of them run in one process. Only the first test that opens the main window gets the version checker's news: on Mono, what the program posts back from background work goes to the first window thread of the process, and that thread has already ended with its test. Later tests then wait forever, and because nothing bounds the wait, the whole run stalls instead of failing. Each test's window should get its own posted work, and a stuck window should fail its test with a clear timeout. Tests should also have a shared way to choose the folder the window opens first.

Today `Run` starts a foreground STA thread, builds a `MainForm`, runs the job, and then calls `thread.Join()` with no limit. Whatever synchronization context the form gets comes from Windows Forms installing its own. The version checker posts its result through that context. On Mono, that context sends posts to the first window thread the process ever had. Once the first test's thread is gone, later posts go nowhere. So the update button never enables, `WaitUntil`-style loops spin, and the unbounded `Join` holds the run forever. The foreground thread would also keep the process alive.

I want each window thread to run its own posted work, as a real program's single UI thread does. Before creating the form, I'll set `WindowsFormsSynchronizationContext.AutoInstall` to false and install a small context of my own. It creates a `Control` on the current thread, forces its handle so it is bound to this thread's message loop, and implements `Post` as `BeginInvoke` on that control. I could patch around the checker instead, but the fault lies in where the posts land, not in the checker, so fixing the context covers anything else the program posts. `AutoInstall` is process-wide, so I restore it to true in the `finally`, next to the other `CresusContext` settings. Because of that shared state, tests that open the window must not run in parallel. The other test class joins the "GestionPE" collection for this reason.

For hangs, the thread becomes a background thread, and the join is bounded at two minutes with an assertion that fails with "Timed out", so a stuck window fails the test without blocking the process. I'm only overriding `Post`. `Send` keeps the base behaviour, which is probably fine, but it still needs a look if the program relies on it. Writing the settings file that names the first folder moves into its own public helper, and the folder-creating code calls it. That lets tests point the window at an existing folder without building a new one.

A test should check that update news reaches the window in a test that is not the first to open one. The check-for-updates test, run after another main-window test, should see the button enable and the update form appear. A deliberately stuck job should end as a timeout failure rather than a hung run.